When minigames are set to load as scenes, loading one fails. The manager looks the minigame up in the same frame it asks for the scene, before the scene is active, so win and lose are never hooked up. This happens both for normal loads and for the demon rounds. Scene-based minigames should report win and lose just as instantiated prefabs already do.

Today `LoadMinigame` calls `SceneManager.LoadScene` and then at once runs `FindObjectOfType<IMiniGame>()` to subscribe `OnWin` and `OnLose`. The old comment already admits the flaw: a scene loaded this way does not become active until the next frame, so the lookup finds nothing or the wrong object. The prefab path with `Instantiate(Resources.Load(...))` has no such gap. The demon-level branch that picks "LimpaChao1..3" has the same scene-then-lookup pattern.

I will turn `LoadMinigame` into a thin wrapper that starts a coroutine. In the scene branch the coroutine yields one frame before it looks anything up. The prefab branch stays synchronous and does not yield. The demon branch already seems to sit in a coroutine, since it can yield, so there I only add the yield inside the scene branch. I could use `LoadSceneAsync`, but one frame is enough and changes less. Callers can no longer expect `currentMinigame` to be set the moment `LoadMinigame` returns. The tests need to check this: a scene minigame loads, a win moves `currentLevel` forward, and a later demon round, once won, changes `devilLives`.